The floating postfix on PlayerMovement is cluttered. Every field accessor is called through an explicit .Invoke(...), and the life ring check spells out the full LifeSaver.LifeRing namespace inline. The result is noisy and reads differently from how accessor delegates are normally used. Tidy the method so it reads cleanly, with no change at all to what it does in game.

The Postfix pulls the player, the swim-jump counters, the swimming flag and the rig through accessor delegates (PlayerRef, SwimJumpsAllowedRef, IsSwimmingRef, SwimJumpCountRef, RigRef). Each call goes through .Invoke(__instance), including the two that are assigned to by ref. Calling a delegate directly is the same call as .Invoke, and a ref-returning delegate stays assignable when called directly. So I can drop every .Invoke without changing semantics, including the writes that set the allowed-jump count and reset the jump count to 0.

The fully qualified LifeSaver.LifeRing.LifeRingItem.IsLifeRing reference also goes. I'll add a using for LifeSaver.LifeRing at the top and call LifeRingItem.IsLifeRing directly. An alias would also work, but the plain using is simpler. I should still check that the new using brings in no type name that clashes with anything already used in this file, such as Player or Boat. The order of the early returns stays as it is: non-local player, then the allowed-jump write, then FloatEnabled, swimming/OnBoat, driving, ring held. This is a refactor only, so the existing behaviour is what a test should pin down. Swim jumps should still refill and the lift should still apply only while a ring is held in water.